Talking to the clerk has two faults. "Apologize" should raise a negative likability by 10 but never above zero, yet a clerk at -5 ends up at 5, and the existing test even asserts that 5. "Kiss" assumes the character has a seat (Sit) ability and fails when it has none. Apologies should stop at zero, and kissing should work for any close character, seated or not, still leaving likability at 81.

Today the apology branch in TalkManager decides whether to clamp by testing `like + Status.Likability[...] > 0`. That sum is the wrong one, so a clerk at -5 is not clamped and rises past zero, while one at -40 still goes to -30. The test `ApologizeRaisesLikingAndTellsWhereItStands` asserts 5 after `Talk("Clerk0", -5, 4)`, so it pins the overshoot rather than the intended cap. I mean to clamp on the rise itself, `like + 10 > 0`, and to set the change to exactly the amount that brings the value back to zero. The test then expects 0 and "Huh!?" at that step. The -40 and 10 cases stay as they are: -40 is too far below zero to reach the cap, and 10 is not negative, so it is not an apology case.

The kiss path calls `g_chara.GetComponent<Sit>().IsActive` unguarded, so a character with no Sit ability throws. I add a null check before stopping the ability rather than requiring every character to carry one, because the kiss has nothing to do with sitting. The test pins this: after the normal kiss leaves likability at 81, it destroys the clerk's Sit with `DestroyImmediate` via `The<Sit>("Clerk0")` and kisses again. Likability must again be 81, which shows the branch ran to the end instead of throwing partway. This needs `Opsive.ThirdPersonController.Abilities` imported in the test file, and both test comments should be updated to state the cap and the no-seat case.